Printing a report under Mono fails. Mono's System.Drawing throws NotImplementedException when the print routine asks the printer settings for measurement graphics or for the DEVMODE handle. Printing should work on Mono too, giving one copy with the document's own settings, the same as on Windows.

The print routine in this file first measures every page against printerSettings.CreateMeasurementGraphics(). Later it copies the dialog's driver settings over with pd.PrinterSettings.SetHdevmode(printerSettings.GetHdevmode()). Under Mono both calls throw NotImplementedException, so printing stops before any page reaches the printer. I catch exactly that exception and nothing broader, so real driver errors on Windows still surface. For measuring, a Graphics built from a 1×1 bitmap is enough. The loop only needs some Graphics to lay pages out on, and bitmap metrics are close enough. When the DEVMODE copy fails there is nothing to carry over, so I skip it. The document then keeps its own settings, which print one copy, and that matches the Copies value of 1 that the print routine sets.

This fix alone does not make Mono print properly. The dialog wrapper also needs to tolerate the missing DEVMODE and the undefined Duplex value. DrawToPrinter needs its Mono-specific handling of page bounds and units. A test should print through the report's own code to a CUPS-PDF printer and then check the page count and where objects land in the output.